The products ranking screen opens with nothing chosen in the "top to show" combo. If the user refreshes before picking a value, it fails at once instead of loading the ranking. The screen should open with a sensible default already selected, so refreshing works straight away.

Right now the load handler fills cbTopToShow.ItemsSource from BuildTopCombo() and then navigates wbChart to the bar chart. It never sets a selection. Later, the refresh path builds the criteria dictionary with cbTopToShow.SelectedValue.ToString(). With nothing selected, SelectedValue is null, so this throws before any BackgroundWorker starts. The existing comment says exactly that.

I'll set SelectedIndex to 0 right after assigning ItemsSource. That spot is still inside the block where isLoading suppresses SelectionChanged, so the default shouldn't trigger an early reload. Guarding the null in the refresh path would only hide the problem, because the user would still have no value. Defaulting to the first entry assumes BuildTopCombo always returns at least one item; that still needs a look, since index 0 on an empty source does not give a value. With the default in place, the warning comment in the refresh path no longer applies, so I'll drop it. The customer ranking view has the same issue, and I'll make the same fix there. A test should check that after load the combo has a non-null SelectedValue, and that refresh builds the "Top" criterion without throwing.